Timestamps made by `DateUtils.GetTimestampS2M` (a date followed by the seconds of the day) do not come back as the right date from `ConvertCurrentTimestampToDate` in its default style. Every timestamp the utilities write should read back to the original date and time.

Today the switch in `ConvertCurrentTimestampToDate` has only a default branch. Every style, including style 1 (the default, seconds written as milliseconds), goes to `ConvertTimestampSec`. That parser probably expects the full `GetTimestampSec` shape. An S2M value is eight date digits plus a variable-length seconds-of-day number, so it gets misread. I'll add an explicit case 1 that parses the first eight characters as yyyyMMdd and adds the remaining digits as seconds. It applies only when the string is all digits and its length is more than 8 and less than 14. Anything else falls back to `ConvertTimestampSec`, so default-style callers that pass a `GetTimestampSec` value keep working.

I'm keeping this inside the existing switch rather than adding a new style number, so callers that already use the default need no change. A test should write one fixed date with seconds both ways. It should check that an S2M stamp reads back under the default style, and that a `GetTimestampSec` stamp reads back under both style 3 and the default.